Updating an existing invoice that is marked as including GST at several rates, but sending no lines, has no test that guarantees the API refuses it. We want that update rejected as a bad request, with a clear message on the lines field, so invoices never lose all their lines.

The tests in ResourceTests cover listing, reading, creating and updating resources through the signed-in client. I don't see any test for updating an invoice with includesGst and severalRates both true while leaving out lines. My guess is that the update validator checks lines on create, but the update path, or this mix of flags, may be handled differently, so it is worth pinning down. Rather than unit-testing the validator on its own, I'll go through the full HTTP API. That checks the status code and the shape of the problem details clients really receive.

For the test, I create a customer, then a project, then an invoice with the shared Lines. Then I send an UpdateAsync with the same flags and no lines, passing Api.Version(invoice) so that the concurrency check can't be why it fails. I expect HttpStatusCode.BadRequest, and errors["lines"] should contain "Add at least one line to the invoice." If it doesn't, the server-side validation probably needs a look.